Updating a view model for a custom field (Zusatzfeld) throws when the field has no description entries, or when its Zusatzfelder_Bez list is missing. Such fields should still display, simply without a label, rather than crashing the screen.

Right now UpdateData reads Model.Zusatzfeld.Zusatzfelder_Bez[0].Bezeichnung without any check. The comment assumes the list is never empty, but fields with no description entries do exist. An empty list throws an index exception and a null list throws a null reference exception, and either one aborts UpdateData before Content is set from PkZusatzfeld.Inhalt. I make the label optional instead. If Zusatzfelder_Bez is null or has no entries, Label becomes null. Otherwise it keeps taking Bezeichnung from the first entry. I don't go looking for a description in some other way, because the first entry is still the intended source. I rewrite the comment to match.

Model.Zusatzfeld itself is still dereferenced, so a null Zusatzfeld still throws. Views bound to Label probably need to handle null, which still needs a look. Tests should cover three cases: an empty list and a null list both give a null Label and Content is still filled; a non-empty list gives the first Bezeichnung.